The lorvino_ownership log field reports "Foreign" whenever the current user is not the owner. The value for a lorvino the user does not own should be "Shared" instead. It should also resolve without ambiguity to the logging models' LogFields, so that analytics receive the intended ownership vocabulary.

Today the field compares userId with ownerId. On a match it logs LogFields.LorvinoOwnerShipLogFieldValues.Owned, and otherwise it logs Foreign. The non-owner case has to report Shared. I will keep the comparison and change only the non-owner branch. Owned stays as it is.

The name LogFields could probably bind to more than one type, because both JalleRio.Windows.Common.Logging.Models and JalleRio.Windows.Logging.Models are imported. So I am adding a using alias that pins LogFields to the Common one. That is where I expect LorvinoOwnerShipLogFieldValues.Shared to live, and I still need to confirm it. A sibling file gets the same alias, so the two files stay consistent. I am choosing the alias over fully qualifying every reference because it is smaller.

Something still needs a look. Downstream consumers or dashboards that filter on "Foreign" may need updating, and I should check whether Foreign is still used anywhere. A test should pin down two things: a matching userId and ownerId logs Owned, and a differing pair logs Shared.